Initialization of the fan calculations does not work reliably. The folder the library derives for its own files can come out wrong, so the fan database and the vendor DLL folders are not found. The ebm-papst calls receive their input strings in a form the library does not seem to accept. The Comefri library is never started at all, although callers wait on its initialization. The Ziehl-Abegg and EBM start-up tasks can fault while opening the fan database. After initialization, all vendor start-up tasks should end without fault, and the Ziehl-Abegg and EBM fan lists and prices should be loaded.

The static constructor of FanCalculationsInit builds CurrentPath from Assembly.CodeBase, and every other path depends on it: the fan database, the x86 and x64 DLL folders added to PATH, and more. Today it calls Path.GetDirectoryName on the raw CodeBase string, which is a file URI. It then wraps the result in a new Uri and takes AbsolutePath. GetDirectoryName works on plain paths, not URIs, so it probably mangles the "file:///" prefix before the Uri ever parses it. I will reverse the order. I parse CodeBase as a Uri first, take its AbsolutePath, take the directory part of that, and unescape it. The unescape is still needed so that a folder with spaces loses its %20. Unescaping after GetDirectoryName is fine, because only the text changes and the separators do not.

The ebm-papst imports GET_TECHNICAL_DATA_PC, GET_CALCULATION_FAN_ALONE_PC, GET_FAN_CURVE, GET_PRODUCTS_PC and GET_GRAPH_PFA_PC marshal their input string as AnsiBStr. That hands the DLL a length-prefixed BSTR. SET_XML_PATH_PC, in the same block, already uses LPStr, and the functions probably expect a plain null-terminated char pointer in the same way. I will switch all five to LPStr so they match SET_XML_PATH_PC. I leave the "ref string" output buffers alone. GET_PRODUCTS_PC is a special case: its only parameter is a ref string that carries the attribute, so its marshalling changes too. I need to check that EBM initialization still splits and reads the product list correctly after this.

Comefri has a ComefriInitializeTask field, and the constructor comment admits that nothing starts it. Anyone who waits on it would either hit a null or wait on a task that never ran. I will start it with Task.Run(() => InitializeComefri()), alongside the Ziehl-Abegg, EBM and Punker tasks, and reword the comment to say four libraries start in parallel. It would be simpler to start Comefri lazily on first use, but that would break the pattern the other three follow and the contract that callers wait on the matching task.

Both database reads, the ZiehlAbegg table in InitializeZA and the EBM table in InitializeEBM, open FenrarixFan.db3 with a connection string that includes a Password argument. The comment there notes that a failing Open or ExecuteReader inside the finally faults the whole task. The database file as it is shipped probably does not match that argument, so Open fails and the fan list stays empty. I will drop the Password part and keep the legacy-format flag set to true. I also need to check whether other places in the project open the same file with that argument, because they would fail in the same way.

There are edge cases. A path with spaces must still resolve after the reorder. GetDirectoryName returns backslashes, and the code later appends "/FenrarixFan.db3" and "\\x86\\". Windows accepts mixed separators, so I expect that to keep working. The tasks also run on pool threads, so any number parsing on those threads follows the default thread culture. Tests need to set the invariant culture as the default thread culture, not only for the current thread.

A start-up test should call Initialize and wait on the Ziehl-Abegg, EBM and Comefri tasks, then assert that each one ends as RanToCompletion. It should then check real data. A known Ziehl-Abegg fan should have the expected model and price, a known EBM name should appear in ebmFanNames, and ebmFanNames and ebmFanIds should have the same count. Because the fan lists and library state are static for the whole process, the tests must run one at a time.